When a model arrives as a SketchUp (Skp) or CatiaV6 conversion, the glzip processing routes it to the matching specialised flow, but that flow gets the path of the detected JSON marker file rather than the original input file it was asked to process. The specialised flows should receive the original input path, as the normal glzip flow does, so that these models are processed correctly.

ProcessGlzip takes a filePath and derives fileName from it. It then reuses the same filePath variable to probe for marker files, such as glzipfile_catiav6.json under convertPath/input/projectId/fileName. When one of those probes succeeds, it calls ProcessGlzip_Skp or ProcessCatiaV6 with filePath, which by then holds the marker JSON path and no longer the caller's input. Those helpers take the same parameters as ProcessGlzip, so they probably expect the original glzip path and derive names and directories from it. With the JSON path, the derived fileName would be wrong.

I don't want to stop reusing filePath, because the probing chain below depends on it. So I'll keep the original value in a local, glzipPath, at the top of the method, and pass that to both helpers. The autocad branch and the others further down also overwrite filePath, so they still need a look to see whether they should receive glzipPath too. A test should check that for a model with the Skp or CatiaV6 marker, the helper gets the original input path.